The client never learns the player's own rank inside their alliance. The member list the server sends carries each member's rank, but nothing reads it, so the player's rank stays unknown. It should be kept current whenever the member list arrives or changes, and cleared when the player leaves the alliance. Rank-dependent features and UI need this.

AllianceManager already handles the full member list and incremental member changes. Both handlers receive an AllianceMemberEventData. The full-list handler stores it and updates AllianceMembersCount. The change handler merges entries into User.AllianceMembers.List. Neither one looks at rank. Each member entry is being given a Role read from "rid", so the player's own rank is there for the taking. I'll add a small helper that scans data.List for the entry whose User.Id matches User.Id and copies its Role into User.AllianceRole. Both handlers call it, so rank promotions and demotions are picked up as well as the initial list.

If the player's own entry is missing from a change event, the stored role stays as it was. That is right for partial updates. AllianceRemovedHandler must reset the role to AllianceMemberRoleType.Undefined, or the old rank would survive leaving the alliance. The role enum's chief and vice aliases now map onto Leader and Rang4, so comparisons with them work. A test should cover four things: the role is set from a full list, it is updated by a change event that includes the player, it is left alone by one that doesn't, and it is reset on removal.